The layout, tables and screen tests each repeat the same steps to start the main window, create new data with its 新規作成 command and route the data's messages to a stub that answers with the default button. Each also carries its own copy of that stub. The tests should share one startup so the steps cannot drift apart between classes.

In LayoutTests, Open builds a FormMain and shows it, then pumps events. It invokes the private ultraToolbarsManager1_ToolClick handler by reflection with the 新規作成 tool, and swaps D.MessageManKobetu for a private Messages class. That class sets each result to the accept button. Before swapping, it copies over the existing MessageSettings. TablesTests.NewMain repeats this almost line for line. ScreenTests does the same, but its Messages also records what was shown. I am putting the startup and the recording stub into one internal helper in the test project. Start takes the messages object and returns the window. ScreenTests passes its own instance so it can still inspect Shown. The other two pass a fresh one and ignore the recording.

Copying MessageSettings from the old manager, and only when one exists, has to move into the helper as it is. So does the order: new data is created first, and the manager is replaced afterwards. The two Messages classes that drop out answered the same way as the recording version and just did not record, so layout and tables should behave as before. The existing tests passing unchanged is the check. The step in Open that picks a person for nenbun_ > 0 stays where it is.